In the demo, clicking a word section that the demo does not include shows the "Demo does not include this word section" alert, and the groups for the previous section stay listed. Picking one of those groups then looks up words in the refused section instead, so the word list is wrong. Groups should keep resolving against the section whose groups are shown.

Today ListBox1_SelectedIndexChanged writes the new index into B1num, and secnum from it, before it checks whether the demo allows leaving the current section. When cc is false it calls Demo_sub(2) and exits. Both globals are left pointing at the refused section, while ListBox2 still lists the groups of the old one. ListBox2's handler then reads xobj(B1num, B2num), so it pulls a string from the wrong row.

I'll record the section in force in a local before overwriting B1num and put it back on the refusal path. I'll also move the secnum assignment below the demo check so it only follows an accepted section. Restoring the value is simpler than reordering everything, because the negative-index early exit and the Cmax check still need the new index. The matcall path skips the check, so searches behave as before. Whether ListBox1 itself should visually revert its selection probably needs a separate look. ListBox2's comment should say B1num names the section whose groups are listed. A test should trigger the demo alert, then select a ListBox2 group and assert that ListBox3 holds the old section's words ("pear", "pair", "pare").